Two spots in this enemy AI code use names that mislead readers. The loop that averages attack ranges for each action uses a counter named `_c` right beside the outer index `c`, so the two are easy to confuse. The ledge-check routine names the forward probe point `rayCastLength`, though it is a position, not a length. Please give both clearer names so the code is easier to follow. Behaviour must stay exactly the same.

In the range-averaging block, the outer loop indexes actions with `c`. The inner loop sums `m_shots[(int)Attacks[_c].Y].MaxRange` over each action's attacks, divides by the attack count and stores the square in `m_actionRanges[c]`. Having `c` and `_c` in the same expression is a trap: a one-character slip reads the wrong array slot and still compiles. A plain `i` is the usual name for an inner counter and reads clearly next to `c`. I still need to check that no other `i` is in scope in that method, because a clash would fail to compile in C#. In the edge-probe routine, `rayCastLength` is actually a point: `m_polygon.Center` plus `_checkVec` times the facing sign. It is then the start of the downward ray, the end of the line-of-sight ray from the center, and the reference for `DistanceSquared`. Naming it `rayCastAhead` states what it is and pairs well with `rayCastDown`.

This is a rename only. The summing, the averaging (including the NaN an attack-less action produces), the facing sign, the two raycasts and the intersect condition all stay untouched. The new `rayCastAhead` name needs a quick check for collisions in that method, and every use has to be changed together. No test should change. Existing checks on `m_actionRanges` and the ground-distance result should pass unchanged, which confirms that behaviour is the same.